The generated IL2CPP wrappers, such as ActionTypeRef.GetEnumType, pass their exception slot to il2cpp_runtime_invoke with `ref`. That no longer matches how the invoke call declares that parameter. These call sites need to agree with the invoke signature so the generated code builds again.

Today GetEnumType in ActionTypeRef zeroes an exception IntPtr and calls il2cpp_runtime_invoke on the virtual method resolved for this object. It passes that IntPtr with `ref`, then hands it to Il2CppException.RaiseExceptionIfNecessary and unboxes the result as an ActionType. The invoke parameter is probably declared `out` now, because the native call always writes the slot. If so, a `ref` argument won't compile. The fix is to pass `exception` with `out`. I'm not wrapping the call or overloading invoke, since the many other generated wrappers (DamageSourceTypeRef, AudioTypeRef, EventPushEvent, ItemNone, the EventSave* actions and others) need the same one-word change.

Virtual dispatch, the null args pointer, the exception check and the unboxing all stay as they are. The existing zero-initialisation becomes redundant under `out` but does no harm, so I leave it. I still need to look for any remaining `ref` call sites across the project. A test should confirm the project compiles and that a native exception raised inside GetEnumType still reaches managed code through RaiseExceptionIfNecessary.